When a player-info guide listener is set up through this overload, its periodic check has no MonoBehaviour to run on, because the hanger is left null after Clear. Callers need a way to supply the host MonoBehaviour so the condition polling actually runs.

Right now SetListenerData in GuideListener_PlayerInfo stores the operation, check type and both check values, then hands _monoHanger to _listenerUpdate.SetListenerData along with OnCheckProcess, OnCheckSuccess and the 0.3f interval. This overload never assigns _monoHanger, so the poller gets whatever value was left over, which after Clear is null. The update helper probably needs a live MonoBehaviour to drive its polling, so a listener built this way may never evaluate its condition.

I'll add an optional monoHanger parameter, defaulted to null and placed after checkValue1, and assign it to _monoHanger before configuring _listenerUpdate. Because the default is null and the parameter comes last, existing call sites compile unchanged and now get a null hanger rather than a leftover one. Those call sites still need a look, so the ones that rely on polling can pass a hanger. A test should check that a listener given a hanger after Clear actually runs OnCheckProcess. It should also check that passing null explicitly leaves the hanger null and does not reuse a stale hanger.